When a GameObject's mesh and renderer are cloned onto another object, the copy shows only the first material. Meshes with several submeshes render wrong on the copy. The copy should display every material of the source renderer, in the same order.

CloneMeshAndRenderer copies the MeshFilter's mesh. For the MeshRenderer, it assigns `dst_mr.sharedMaterial = mr.sharedMaterial` and copies `enabled`. In Unity, `sharedMaterial` is only the first entry of the renderer's material array. Setting it on the destination leaves a single-element array there. A multi-material mesh therefore loses its other slots, and those submeshes render with the wrong or a missing material. The fix is to assign `sharedMaterials`, the whole array. I'm using the shared array rather than `materials` because the latter creates per-renderer instances, which would leak copies and break the "same material" intent. The getter returns a copy of the array, so the two renderers won't alias one array. I'll also update the comment to say "materials".

A test should clone a renderer with two or more materials and check that the destination's `sharedMaterials` matches the source's, element by element and in order. A single-material case should keep working. Other callers that may assume a single material still need a look.